Several control classes compare or pass values through explicit casts that change nothing, such as `(Decimal)0 < num` where `num` is already a decimal. This adds noise to the quantity checks in the goods/provider handling and makes them harder to read. The casts should come out so the code reads naturally. Behaviour must stay exactly the same, including which rows count as having a positive quantity.

In this control, the `ForEach` loops over table rows read `element.Field("num").DecimalValue`. Each one checks that the value is positive and reads `spec_id` and `provider_id`. In the branch that marks rows as deleted, it also removes the `specID + "+" + providerID` entry from `args.ProviderGoodsInfo`. Every one of these checks is written as `(Decimal)0 < ...`. The cast on the literal does no work. C# converts an int literal to decimal implicitly when the other operand is decimal, so `0 < num` compiles to the same comparison. Because of that, simply dropping the cast is right. Writing `0m` would also be correct, but it doesn't match how the nearby code writes numbers.

The same kind of redundant cast turns up in other controls. There are `(object)` casts before extension calls, `(int)` casts on values that are already int, `(decimal)` casts on decimal operands, and `as string` or `as RowSet` where the method probably already returns that type. I'll clean those up together. Where a removed `as` cast depends on the return type of `GetData` or `importQuery`, I still need to confirm that the overload really returns that type. Otherwise `var` would infer `object` and the `==` comparisons would change meaning. A test should pin down that rows with `num` equal to zero are skipped and rows with a positive `num` are processed and removed from `ProviderGoodsInfo`.